The rifle test scene does not start the rifle in the selector mode a real rifle starts in, which is full auto. The rifle tests never check that mode at all. Racking or clicking out a chambered round also leaves the gun in a wrong state: the chambered-round indicator can stay visible, and the gun can still count as ready to fire. Racking with no ammo can leave a phantom round to eject later. These cases need fixing and covering by tests, so that every fire mode and every rack path behaves like the real weapon.

In Repertir, when a rack ejects a round with firstTimeRep set, it plays the eject particles and clears firstTimeRep, but it leaves Prebacaj.readyToFire set. After the pull completes, firstTimeRep is set to true unconditionally, even when Prebacaj.countt is 0. The next rack can then "eject" a round that does not exist. The click path around the eject code hides bullet but not bullet_in, so the chambered indicator stays on screen. I'll clear readyToFire on eject, set firstTimeRep from countt != 0, and hide bullet_in in the click path. The rifle scene also needs to start in full auto, so I'll set SetModeOfFire to 3 on its Prebacaj. The comment there notes that FireRate starts at mode numberOfPos, which is three positions here.

Starting in auto changes the rifle tests. EachSelectorModeFiresItsOwnWay should first rack, hold ok and expect more than 3 fire sounds. A single selector tap should then show "semi", and the existing semi and locked checks stay as they are. InModeOneARackChambersNothing now racks before cycling to its mode. It then clicks bullet_in and expects the eject particles and a hidden bullet_in, and the following rack must not show bullet_in, with readyToFire false. The reload test should also check that after a magazine goes back in, waiting and tapping ok does not fire, because nothing is chambered until the next rack. The pump-shotgun test in WeaponTests should cover running dry and racking empty as well.